When the user quits and the exit notification is enabled, the application freezes for the whole display time. The busy message may not even render, because the UI is blocked. The exit message should show and stay responsive for its lifetime before quitting continues.

Right now OnQuit, when displayOnExit is set, sends the "Show Busy Message" notification carrying messageExit, then calls Thread.Sleep(lifeTimeExit), then sends "Hide Busy Message". OnQuit is probably invoked on the UI thread from a command. The sleep blocks the dispatcher, so the busy overlay likely never gets a chance to paint, and the window stops responding. Awaiting Task.Delay(lifeTimeExit) frees the thread during the wait. That means OnQuit has to become async void, since it overrides a void base method and I can't change its signature here. I'll also swap the System.Threading using for System.Threading.Tasks.

The catch is that async void returns to the caller at the first await. Whatever calls OnQuit will now run before the delay ends, though whatever comes after the if block still runs after it. I need to check that the base class, and the shutdown code in the caller, don't close the application or dispose the messenger before "Hide Busy Message" goes out. An exception after the await can't be observed by the caller either. A test should confirm the hide notification still arrives after about lifeTimeExit and that the calling thread isn't blocked in the meantime.